The surface type only recognizes the raw input codes such as "D", "TURF", "t" or "POLYTRACK". If it is given one of its own two-letter codes, like "DM", "TM", "TI", "TS" or "PT", it does not map it back to the right surface. Those codes should round-trip to the same surface.

The constructor switches on the incoming string and sets cCode, plus a label in cSurfacesStr for most cases. For example, "T"/"TURF" give "TM" with "Turf: Main, ", lowercase "t"/"BIG TURF" give "TI", and "N"/"d"/"BIG DIRT" give "TS". The codes the type emits are never accepted as input. So a value that has already been normalized, perhaps stored and re-read or passed between components, probably falls through to whatever the default branch does and loses its surface.

The simplest fix is to add each emitted code as another case label next to the inputs that produce it. That way "DM" reaches the dirt branch, "TM" the main-turf branch, "TI" the inner-turf branch, "TS" the inner-dirt branch, and "PT" the Poly Track branch, and each sets the same cCode and label. The switch is case-sensitive, so "TI" and "t" can both exist safely. I also need to check that none of the new labels is already used by another case, or it won't compile. Any branches in the part of the switch I haven't reviewed should be checked for codes that are missing in the same way. A test should construct from each two-letter code and assert that the resulting code and surfaces string match what the longer input gives.